The Caché proxy classes set each method's return type with the CacheReturnType enumeration: Integer, String, Status, Boolean and Void. The client library we build against expects ClientTypeId values for SetReturnType, so these calls have to move over. Every property getter and class-method wrapper should declare its return type in the form the library expects. Each declared type must still agree with the return-value class the code casts to, and callers must get the same values they get today. Otherwise the proxies cannot be used against that library, and every data access through them breaks.

Each wrapper follows the same pattern. It gets a CacheMethodSignature from the connection and calls SetReturnType with a CacheReturnType member. It adds arguments with sig.Add, where the boolean marks by-reference passing. It then calls GetPropertyS or CacheObject.RunClassMethodS and casts sig.ReturnValue to a concrete class. An Integer declaration is read as CacheIntReturnValue, String as CacheStringReturnValue, Status as CacheStatusReturnValue, and Boolean as CacheBooleanReturnValue. Void declarations, such as the %ComposeOid overload, read nothing back. The comments next to several of these calls already warn that the declaration and the cast must change together, or the cast throws at run time.

The problem is the enumeration passed to SetReturnType. The library expects ClientTypeId values for this parameter, so the CacheReturnType form has to go everywhere it appears. The mapping is one to one: Integer becomes tInt, String becomes tString, Status becomes tStatus, Boolean becomes tBool, and Void becomes tVoid. I keep every cast and every Value access exactly as it is. The point is that the declared kind stays the same and only its spelling changes, so the pairing the comments describe still holds. For example, tInt still pairs with CacheIntReturnValue.

I could instead add a small helper or alias that turns CacheReturnType names into ClientTypeId values. That would leave these files untouched. I don't want that. It would leave two names for the same concept, and it would hide the declaration-to-cast pairing behind another layer, exactly where the comments ask readers to look. Writing ClientTypeId directly at each call keeps every wrapper readable on its own. It also keeps all the proxy classes in the same form: the DBMarktdaten.SD classes, FenreRa and ZaldeRia.

The edge cases are about mapping each member to the right counterpart. Status methods such as %Delete, %DeleteId, the *IsValid checks and %SaveIndices must become tStatus and not tInt. Otherwise the CacheStatusReturnValue cast fails. %IsA and the integer properties such as Art, Jahr, Nr and PositionsNr become tInt. The nullable long results stay nullable, so an empty server value is still not read as 0. Boolean properties like Kursiv become tBool. Void overloads become tVoid and still discard any server result. Argument lists, including the by-reference deletecount and instancecount, do not change.

This has to go through every proxy file in the project, not just this one. Any leftover CacheReturnType reference would keep that file on the old form, so I should search the whole project for CacheReturnType afterwards. In ZaldeRia the using alias that maps PropertyInfo to the ObjBind.MetaInfo type also goes. It probably isn't needed by anything there, but I still need to check that no PropertyInfo reference in that file now resolves to a different type.

A test should read each kind of property through the proxies: a string like Nummer, an integer like Art, and a boolean like Kursiv. It should check that the values come back without an InvalidCastException. It should call a status-returning class method such as %DeleteId or an *IsValid method and get a status object back. It should call %IsA and get an integer, and call a void method like %ComposeOid without error. A method with by-reference arguments, such as %KillExtent with deletecount, should still get its counts written back.